Comprobante dates without a time zone offset (Fecha and the stamping date, FechaTimbrado) are handled as if they carried one, so they get turned into UTC using the server's local offset. Their stored value then depends on the server's time zone. Only dates that really include an offset or UTC marker should be converted to UTC.

Right now I parse Fecha with DateTime.Parse and then check whether fechaCreated.ToString("zzz") is empty, to decide whether the text had an offset. That check never fails. The "zzz" format always writes an offset, and for an Unspecified value it uses the machine's local offset. So every date goes through DateTimeOffset.Parse and UtcDateTime, and the branch for dates without an offset is dead code. A value like 2021-05-01T10:00:00 is read as local time and shifted, so the result depends on the server's time zone. The FechaTimbrado block, which reads its table and column names through StringLookup.wk (unclear names), has the same flaw.

The parsed value already tells me what I need. When the string has an offset or a Z, DateTime.Parse returns Kind Local. When it has neither, Kind is Unspecified. Checking fechaCreated.Kind != DateTimeKind.Unspecified sends offset-bearing strings to the UTC path and lets the others fall through to the other branch, which I still need to check stores them as intended. Tests should cover three inputs: one with an explicit offset, one ending in Z, and one with no offset. The first two must convert to UTC correctly. The no-offset value must come out the same whatever the host's time zone, which is the regression I care about most.